The engine test suites each carry their own copy of the path-lookup helpers. The copies differ: one throws when an object is missing instead of returning null. Setup also repeats the clearing of the previous run's objects. Lookups and fresh-engine setup should behave the same in every suite.

Today the EngineTest constructor destroys every object in Engine.Roots and then calls Engine.Reset. Host.Start repeats that loop before its own Engine.Reset. WorldTests and MenuTests each define private Go and Get helpers. MenuTests' Go dereferences the root and the Find result without null checks, so a missing path throws there but gives null in WorldTests. I want one behaviour, so I move the null-tolerant Go and Get into EngineTest as protected statics and delete both copies. Get still calls GetComponent on Go's result, so a missing object will still fail inside Get.

For clearing objects, I'd rather Engine.Reset itself destroy the roots as at a quit than keep two loops. Engine.Reset probably needs that change, and I should check it. A test should confirm that objects from one test are gone in the next, with their OnDestroy having run, and that Go returns null for a missing root or child.